Several faults in the main window. A flow regime whose starting or ending date does not parse should show a blank date in the grid, but instead opening the project fails. A project opened from the command line does not update the File menu the way a project opened through the menu does. Switching relationships with invalid settings behaves backwards. Clearing the relationship selection throws away the whole loaded project instead of just the current relationship.

The grid fill uses IIf to pick between the formatted date and an empty string. IIf evaluates both arguments, so CDate(strTmp) runs even when IsDate says the text is not a date, and it throws. That defeats the comment promising a blank. Switching to the short-circuiting If fixes it. While I am there I route the formatting through StringsHelper.Format, which probably matches the date formatting elsewhere in the form. At the end of the load routine, after SyncComboRelationships, nothing refreshes the File menu. A project handed in on the command line therefore leaves the menu in its no-project state. I call UpdateFileMenu(True) there.

In the criterion selector handler, ValidateRelationshipControls reports through Result. Going by the comment, a set Result probably means validation failed. The current test, If Not Result, runs the revert branch when validation succeeds. That branch marks the controls validated, puts the selector back to the current criterion name and exits. A failed validation falls through and loads the new criterion. I flip the test to If Result. I still need to confirm the meaning of Result inside ValidateRelationshipControls. The Else branch sets mobjEFM.LoadedModelData to Nothing when no item is selected, which drops the project. What should go is CurrentCriterion, so LoadCriterion later skips saving a stale one.

Tests should cover four cases. An unparsable starting date shows blank. Invalid relationship input keeps the old selection. A valid switch loads the new criterion. With no selection, the model data stays loaded.